The AuthmanLite and AccountConfig test suites each carry their own private copy of the same fake page, which records script calls as name(arg|arg). Each also repeats the same few lines for picking a free loopback port before starting an HttpListener. Both tests should use one shared test helper for these, so the copies cannot drift apart and new bridge tests do not add a third.

Today the AuthmanLite tests define a nested Page class that implements ICallsToJavascript from Dazzle.Browsers. It locks a Calls list and appends the function name with its arguments joined by "|". The AccountConfig tests hold an identical nested class. Both fetch tests also start a TcpListener on port 0, read the port the OS assigns, stop it, and then bind an HttpListener to 127.0.0.1 on that port. I am moving both pieces into a single public class, ScriptPage, in a shared Dazzle.Tests namespace. The recording format and the lock have to stay exactly the same, because existing assertions and helpers such as WaitForAnswer match on those strings. The port probe becomes the static method ScriptPage.FreeLoopbackPort.

I could add a shared base test class instead, but the two fixtures already have different setups, and a plain reusable fake is simpler. In this file I replace the page field's type and the inline probe, then drop the System.Net.Sockets and Dazzle.Browsers usings, which nothing else here needs. The port probe can still race with another process between Stop and the HttpListener bind; the move leaves that behaviour unchanged. Both test projects probably need a reference to wherever Dazzle.Tests is built, and that still needs checking. No new test is required: the existing tests should pass unchanged through the shared helper.